In the batch download window, the multi-line box where users paste or import links is referenced in code by a vague name (`txt`). That makes the download, merge and playlist-import handlers harder to read and easy to confuse with the other text boxes. The box needs a descriptive name, with no change in behaviour.

Three places in this window read the links box through `txt`. The download handler passes `txt.Text` to `batchProcess.DownloadBatchList`. The merge handler passes it to `MergeBatchList`. The playlist handler appends each result of `VideoSearchManager.GetPlaylistLinks` to `txt.Text`. Next to `txtDirectory`, `txtMergeFile` and `Playlist`, the bare `txt` says nothing about what it holds. I'm renaming it to `txtLinks` so it matches the `txt`-prefix convention that `txtDirectory` and `txtMergeFile` follow.

This is a pure rename, so every use has to move together. The markup's `x:Name` for the box has to change to `txtLinks` as well. Otherwise the generated field won't exist and the build breaks. I'll search the project for any other reference to the old name before finishing. The playlist append logic stays exactly as it is. It adds `Environment.NewLine` only when the box is non-empty and doesn't already end with "\n". To check, the project should compile, and the links typed or imported should still reach the download and merge calls. Importing a playlist into a box that already has text should still put each new link on its own line.